The settings readers that check the app's registry switches all open their key into a variable named oKey0. The name says nothing about what it holds and makes these near-identical methods harder to read and review. IsModernUI also compares the launcher type against a bare 1, even though the project already has named launcher-type constants. Please tidy the naming in these readers and use the existing Modern UI launcher constant. Every method must return exactly what it returns today, including when the key or value is missing.

Each reader opens Software\Alnenix\ plus _AppName, either under Registry.CurrentUser or Registry.LocalMachine, into a variable called oKey0. It returns false if the key is missing. Otherwise it checks whether the named value exists, unboxes it to int when present, closes the key, and returns true only when the value is exactly 1. IsUSBDongleSecurityRegKeyExist only tests whether EnableUSBDongleSecurity is present. isNetworkAndSharingAllowed casts ControlPanelOptions to string[]. The problem is readability, not behaviour. oKey0 is an opaque name, and the same name repeated across eight methods hides the fact that they are all "the settings key I just opened".

I will rename the local to rk in every one of these methods. It is short and conventional for a RegistryKey, and it keeps the lines compact. I prefer a plain rename to folding the methods into one shared helper, even though their repetition suggests one. A helper would also change structure and error paths, and I want this pass to be purely cosmetic so it can be reviewed at a glance. The same pass elsewhere in the project renames _tmrMasterProcesKeepRunning to fix its spelling, renames _serviceTimer4 to _tmrRestartTime to match the restart-time check it drives, and renames dr3 to resultEnable. This file should get the same treatment.

IsModernUI compares the stored AppLauncherType to a literal 1. The same namespace already declares APP_LAUNCH_TYPE_MODERN_UI = 1 next to the circle-dock, Win7 and Win10 start constants, and _appLaunchType is set from GetAppLauncherType(). Comparing against the named constant says what 1 means and keeps this check in step with the rest of the launcher handling. The constant is declared in another file, so I need to confirm that it resolves from IsModernUI's class. It is probably the same partial class, but I will check before relying on it. The value is 1 either way, so results do not change.

Edge cases have to come through unchanged. A missing key still returns false before anything else runs. A missing value still leaves iValue at 0 and returns false. Values other than exactly 1, such as 0, 2 or 3, still return false. In IsModernUI that means circle dock and both start-menu types read as not Modern UI. The direct casts to int and to string[] stay exactly as they are, and so do the comments describing them. This pass does not alter how stored values are read. LogoffShutdown and NoFastUserSwitching must keep reading from LocalMachine, and the rest from CurrentUser. A careless copy during the rename could swap the hive, so I will recheck each method's hive after editing.

Since only identifiers change, nothing outside these methods needs to be touched for this file. Each rk is a local, so no callers are affected. The timer renames in the other file must cover every use, including stopInactivityTimers and DisableSecureLockdown. A build will catch any reference I miss there.

Tests should pin the observable results rather than the names. For each DWORD reader, they should check four cases: key absent returns false, value absent returns false, value 1 returns true, and value 0 or 2 returns false. They should also confirm that each reader reads from the correct hive. For IsModernUI, AppLauncherType 1 should return true and 0, 2 and 3 should return false. IsUSBDongleSecurityRegKeyExist should return true whenever the value exists, whatever it holds, and false when it is absent. isNetworkAndSharingAllowed should return false when the key is absent or ControlPanelOptions is absent.